Other components cannot open a new SQL document for the Oracle provider with text they supply. The SQL module can only open a blank document on the current or default connection. Callers need to open SQL text in a new document bound to a specific connection model, named with the next free SQLn.sql name unless they give a file name. Then they can hand results to the user to edit and run.

Today the private OpenDocument(name) always takes its connection from the explorer's CurrentConnection, falling back to the provider's default connection. NewSql_Invoke counts up from SQL1.sql until FindDocument returns null and opens that name. Neither piece can be reached from outside, and neither lets a caller choose the connection. I want an opener that goes behind a provider interface and is registered in the Oracle container next to SqlExecutor. It resolves the requested DataConnectionModel to an existing IDataConnection by id, or creates one if there is none. Then it opens the document and sets its Script.

Rather than copy the logic, I make OpenDocument internal and give it an optional connection. When that is null, it keeps the current fallback chain, so the New SQL command behaves the same. I split the name search into NewDocumentName so the opener and the command share one numbering rule. A given fileName takes priority over the generated name. A test should check three things: passing an explicit connection skips the explorer lookup, the generated name skips names already open, and the opened document carries the supplied text.